The loot tests file still points at issue trackers in its comments. Its summary cites issue 14, and a note says LootFragmentBaseScene is out of the build until EquipmentCellPan (issue 9) lands. Both references are now stale and mislead readers. The comments should describe the current state without outdated issue tracking.

The LootTests class summary describes the challenge list's loot modes and exp instances: fragment raids, oil fields, the cash boss and the two exp instances. It tags this with "(issue 14)". Below the Me property, a standalone comment says LootFragmentBaseScene is excluded from the build until EquipmentCellPan from issue 9 is in. If EquipmentCellPan and the fragment scene are now part of the build, which the other changed files probably bring about, that note is false. The issue number in the summary adds nothing a reader can use.

I'm dropping the issue reference from the summary and keeping its description of what the tests cover. I'm deleting the build-exclusion note outright rather than rewording it, because once the scene compiles there is nothing left to say. The code itself stays as it is: ServerPlayer, Me and the other-account fields are unchanged. I should still confirm in the project that LootFragmentBaseScene really compiles now, so the deleted comment isn't hiding a real gap.